On the access-rights page, ticking a checkbox while a save is still running can break the save. The pending changes are being sent while the new tick alters them, so the save may not finish or may send changes twice. After a save the page also always shows the "update successful" toast, even when a call or the reload failed and an error toast was already shown. A save should finish cleanly when the user keeps clicking, and success should be reported only when every call and the reload succeeded.

The save handler runs a foreach over the ChangedDossiers field and awaits one service call per entry, in the set's enumeration order. Item3 tells it whether access is being granted or withdrawn. While it awaits, the renderer can process a checkbox change. That handler adds to or removes from the same HashSet, and that invalidates the enumerator in the middle of the loop. The same field is enumerated by the running save and edited by the UI, which explains the breakage. After the loop the page clears DossierOnderdelen, calls LoadData and StateHasChanged, and then shows UpdateSuccesvolLabel without a condition. The comment says so outright: "whatever the individual calls returned". A false result, a ServiceException and a failed reload each show an error toast, yet the success toast still follows.

I could copy the set with ToList and iterate the copy. That keeps the loop from throwing, but the original set stays filled during the save, so a second click on save could send the same edits again. I prefer to take the set out before the first call: keep it in a local, give the field a fresh empty HashSet, and loop over the local. Edits made during the save then go into the new set and wait for the next save. I still need to check whether the reload or the checkbox handler rebuilds ChangedDossiers in a way that drops or confuses those new entries. For the toast I add a SaveFailed field. I reset it at the start of a save and set it in each failure branch: a false resultaat, the ServiceException catch, and the catch in the load path. The load path also runs outside a save, but the reset at the start of each save makes that harmless. The success toast then shows only when the flag is still clear.

A test should render the page and tick one box. Within a single renderer turn it should click save and tick a second box before the save completes. It should then assert that the success label appears and that the first change reached the backend. A test with a failing call should pin down that no success toast appears.